In the Level 1 tutorial, only the first step ever shows. Nothing brings up the later steps as the player builds the first tower and clears the waves, so the tutorial stalls. Each step should appear when the play it describes is done.

Update in TutorialInGame is empty today. The step flags (isFirstStepDone, isSecondStepDone, isThirdStepDone, testFour) get set, but no code reacts to them by calling OpenSecondStepTutorial, OpenThirdStepTutorial, CloseThirdStepTutorial or OpenFourStepTutorial. I want Update to follow the play. I'll track the shown step in a private counter so that each open or close fires exactly once and in order. Re-checking the raw flags every frame would reopen panels. Steps 3 and 4 should also wait for GameVars.EnemyCount to reach 0, meaning the wave is cleared. Once PlayerPrefs "isTutOver" is nonzero, all of this is skipped.

Waiting on EnemyCount depends on the count really dropping to zero. An enemy that leaves by the finish never dies, so EnemyHP's OnDestroy has to decrement the count when deathCheck is false. A test should play Level 1 on a fresh prefs file and check that each step appears once, only after its condition is met. It should include a wave where an enemy passes the finish.